Scanning a password-protected .zip/.cbz can report success or a misleading status. Reading an encrypted entry does not always throw, so the archive is not flagged as Encrypted. Users should be told the archive is encrypted whenever a local header marks an entry as encrypted, whether or not reading fails.

Right now Scan only decides an archive is Encrypted after something goes wrong. It opens a stream on the first candidate entry as a probe, and if that read throws, the catch blocks map the failure to Encrypted or another status. The enum's doc comment says as much: Encrypted is chosen only after reading failed and a local header has its encryption flag set. The weak point is that reading an encrypted entry need not fail. When the probe succeeds, the encryption flag is never checked, and an encrypted archive passes as a normal one.

My fix is to call HasEncryptedZipHeader(archivePath) before the probe. If it returns true, I set status to ZipScanStatus.Encrypted and return an empty list. The probe stays, but its job narrows to making corrupt entries fail fast. I leave the catch-path mapping as it is, so a read that throws still gets classified there. I also need to reword the ZipScanStatus doc comment and the probe comment to match.

One thing I haven't confirmed: HasEncryptedZipHeader opens the file by path while the zip is still open. That is probably fine, but it depends on how that helper and the outer open handle file sharing, so I need to look.

A test should build an archive with the encryption flag set whose entry still reads without throwing, and check that Scan returns Encrypted with an empty list. A second test should confirm that an unencrypted archive still scans as before.